The chart control can't currently be used. It refers to a coordinate-system value and a resource class that don't match the project, so it doesn't build. Even when set up correctly, a chart filled with data and set up automatically still shows no series. I want a host form or test to create a 2D Cartesian chart, add data, run AutoSetup and see the lines and bars drawn. Saving from the context menu should keep its localized text.

CreateCoordinateSystem compares against CoordinateSystemType.Cartesian, but the enum only declares CartesianSystem and RadioSystem. The check has to use CartesianSystem. Otherwise nothing builds and callers can never get a CartesianSystem. The context menu label and the save dialog title read from a class called Resource. The strings probably now live in the generated Properties.Resources, so I'll point both there and not add a hand-written wrapper. The resource names ContextMenuSave and SaveDialogTitle still need a check in the .resx.

The painting problem comes from the setup routine that ends with Invalidate and returns true, probably AutoSetup. It adjusts the axes and labels but never marks the charts as ready, so their ReadyToPaint flag stays unset and they are skipped when drawn. The fix belongs at the end of that routine, after all the layout work and just before Invalidate: loop over every chart and set ReadyToPaint to true. That covers combo charts as well as plain ones, and it saves callers from setting the flag on each chart. A test should build a line chart with a red pen, call AutoSetup, render it with DrawToBitmap and check that a clear number of red pixels appear.